In the scope, when I sweep the crosshair straight from one enemy onto another enemy right beside them, without passing over empty ground in between, the scope keeps the first enemy's nickname and the game never tells the server I am now looking at the second one. It only catches up if I aim off both and back on. Targeting close groups of enemies looks wrong, and whatever the server does with "looking at enemy" reports is aimed at the wrong player. Moving onto a different enemy should always show and report that enemy.

In GameEnemyFinder, when the ray under the crosshair hits something tagged EnemyHead, EnemyBody, EnemyArms or EnemyLegs, the code only takes notice if lookAtEnemy is null. In that case it sets lookAtEnemy to the GameEnemy on the hit object's root and raises OnEnemyLookAt. Once an enemy is stored, any later hit on an enemy part is ignored until lookAtEnemy goes back to null. That probably happens only when the ray stops hitting enemy parts. So moving from one enemy directly onto a neighbour leaves the old enemy stored. The scope's nickname never changes, and the lookatenemy request, which is probably sent from an OnEnemyLookAt handler, never goes out for the new target.

The fix belongs in that condition. I also treat the hit as new when the stored enemy's root differs from the hit target's root. Comparing roots matches how the code already finds the enemy, through target.transform.root. It also deals with the case that must not fire again: sliding from an enemy's head to its body or arms keeps the same root, so OnEnemyLookAt stays quiet. Clearing lookAtEnemy every frame and re-detecting it would also switch targets. It would re-fire the event and resend the request on every frame the crosshair stays on an enemy, though, which the current null check is clearly there to prevent. Comparing the GameEnemy components would work as well, but that means calling GetComponent on every hit just to compare. The root check is cheaper and follows the same idea.

One edge to keep in mind is a stored enemy that has been destroyed, for example after a death and respawn. With Unity's overloaded null, lookAtEnemy == null is still true in that case, so the first branch covers it before the transform is touched. Anything else that keys off lookAtEnemy should now expect it to change without a null in between. Handlers of OnEnemyLookAt probably just overwrite what they show, but the scope's handler and any lost-sight handling still need a look.

To test this, the battle fixture needs a second enemy next to the first. Build now lays out two spawn points with ids 1 and 2, both sitting, the second 0.3 m to the right of the first at the same 10 m depth. Respawn takes the spawn id as a parameter with a default of 1. The Enemy helper takes the bot name, nick and point, with defaults that keep existing calls unchanged. The ghost sniper also uses these spawn points, so I should check that the extra point does not change what existing tests expect from it.

The new test starts with spawnX of 1.5, respawns Bot1 as Hunter on point 1 and Bot2 as Fox on point 2, then opens the scope. It turns the view by one Mouse X step of 8.53, which should land on Hunter, and checks the nickname. It then turns a further 1.7 straight onto Fox and checks that the nickname now reads Fox. Finally it asserts that a lookatenemy request with playertarget Bot2 was sent.

Those turn values depend on the geometry and the look sensitivity. If the second step crosses a gap between the two bots, the test would pass even without the fix, so I have to confirm that the crosshair stays on enemy parts during that step. The 60 frames after each step give the scope time to update before the checks.